When the campaign terran add-description config loads in key-only mode, it reads only each row's key and keeps the line number so the rest can be filled in later. A text-file source cannot seek back to that line, so rows would stay incomplete. Each row's full data must be available after loading.

Today the loader in CampaignTerranAddDescMgr calls info.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, it reads just the key, stores item.Line = m_tf.CurrentLine, and probably defers the remaining fields until the entry is first accessed. With a binary source that deferred read can jump back to the stored line. With a text file it cannot, so the lazy path would either fail or read the wrong data. A code comment should say that a text file cannot be sought back to a line.

The simplest fix keeps key-only mode and its bookkeeping but always passes false to ReadItem, so the whole row is parsed now. In the key-only branch I still record item.Line, and I also set item.ReadAlready = true so the lazy loader does not try to re-read a line it cannot reach. The other option is making the text reader seekable, which is much heavier. I still need to check that ItemData has a ReadAlready field and that the deferred-read path actually honours it. A test should load this table with key-only mode on and check that every field of each row is filled and that looking up an entry triggers no second read.